The coroutine in ShootCannon that alternates burst firing and cooldown is named with a misspelling, "Fireing". It should read correctly as "Firing". The typo makes the method harder to find by search and looks careless to anyone reading or extending the cannon behaviour.

ShootCannon has a private coroutine, HandleFireing, that alternates firing for burstTime with a pause of burstCooldown, per its summary comment. It is started with StartCoroutine from the startup routine that temporarily raises aimShortValue by 10.0f. The name is just misspelled. Nothing about the behaviour is wrong, so the fix is a pure rename to HandleFiring. Because StartCoroutine gets an IEnumerator from a direct method call and not a string name, the compiler checks the reference, and renaming the declaration together with that call keeps everything consistent.

I'll keep the body and its documentation comment as they are. The only other thing to check is whether any other script calls this method or starts it by a string name. Since it has no access modifier, it is private by default, so outside callers are unlikely. Still, a quick search for "HandleFireing" across the project is worth doing. No new test is needed beyond confirming the cannon still fires in bursts after startup.